This file in the PaseoComponents code pulls in a number of namespaces that no longer exist or are no longer part of the project, such as Compilers, UIObjects, Designer, Components, MatchMaker and the Wrappers.Design ones. As a result it will not build. Its usings should list only what it really needs, so the project compiles cleanly.

The file sits in Mitanor.MelnoRen.PaseoComponents and opens with a long block of using directives. Several of them point at namespaces that probably do not belong to the trimmed-down project any more: Compilers, UIObjects, Designer, Components, MatchMaker, Wrappers.Design and Wrappers.Design.StatisticalAnalysis. A using for a namespace that does not exist is a compile error. Other files are being cleaned up the same way, dropping dead usings and renaming Sysarel namespaces to Paseo. So I will delete just those seven lines and keep the rest: PaseoObjects, ToolBox, Interfaces, Exceptions, Events, Ressources, Catalog and RegistryOps.

The other option is to add stub namespaces so the directives resolve. That keeps dead references around, and nothing in this file seems to use types from them. I still need to check that no type name in the body was being resolved through one of the removed namespaces. If one was, it will now fail to resolve, or it could silently bind to a same-named type from a remaining namespace. There is no runtime behaviour to test here. The check is that the file compiles with no unresolved names.